On the tutorial colour picker, the starting selection does not always match the spectrum. A new player on the base colour can start on a slot past the end of the spectrum, and a player with a stored colour starts slightly off their hue. The picker should always start on a valid slot that matches the player's colour.

The screen builds a BigHueDockMenu and gives it a starting slot. A player still on Flock.baseColor gets Util.random.Next(512). Otherwise the slot is the stored hue from SyncGameDataScreen.GetHue, scaled from degrees by 512. But the spectrum has two slots per hue byte, and hue bytes probably run 0 to 254. The adversary screen builds its hue dock from the same 255 bytes, one item per byte. That makes 510 slots, not 512, so a random start of 510 or 511 lands past the last slot, and the degree scaling stretches every hue a little.

I will use 510 both as the random bound and as the scale factor, and fix the class summary and the comment example: 180 degrees now gives 255. The dock rectangle stays 512 wide. I still need to check that BigHueDockMenu really holds 510 items, and whether GetHue can return exactly 360, which would give slot 510 and still be out of range. A test should check that every random start is in the range 0 to 509, and that 0 and 180 degrees map to slots 0 and 255.